The procedurally generated run feels too cramped and steep. Tree obstacles are tall for their width, the ground segments are narrow, and the terrain can climb too high as the game speeds up. The course should feel flatter and more open, with shorter obstacles and more room between terrain points.

The scene setup builds the tree prefab with a 1 by 1.6 box and gives the InfiniteTerrain segments a width of 6. It caps terrain growth with MaxTerrainHeight set to 0.45, which TerrainHeightSpeed of 0.01 ramps toward. Together these make tall trees on short, steep segments. As the height factor rises, the ground probably turns into sharp spikes that are hard to read at speed. This is a tuning problem, not a logic problem, so I only change values in the scene construction. I leave the terrain generator and the controllers alone.

I halve the tree collider height to 0.8. I widen segments to 8 so each slope is gentler at the same base height of 10. I lower MaxTerrainHeight to 0.2. I leave the cliff settings (MaxCliffHeight 0.3, TerrainCliffSpeed 0.002) unchanged, so cliffs stay as they are. A wider segment also means fewer segments within the 80-unit view distance. Tree placement probably depends on segment width, so I should check the tree spacing in GroundController. A playtest should confirm that trees sit flush on the ground with the shorter box, and that late-game terrain stays traversable.